Two UI tests, the debug-tab test and the logging/font test, each spell out the same steps to give a board a workbook from the template with True in column B. The copies can drift apart. One shared way to do this is wanted, keyed by the row.

Today OpenDebugBoard takes the serial from the last line of the board file. It creates the DC2039A folder under My Documents, reads template.xls, puts "True" at row 6 of column B and writes it as "LTC4015, <serial>.xls". TheWorkbookTurnsLoggingOnAndTheFontFollowsTheSystem does exactly the same with row 5. I'll move this into the Ui module as a public SwitchOn(FileName, Row), since that module already holds OpenBoard and the test helpers. Both tests call it, and the debug test file then no longer needs to import System.IO.

The logging test also used the local Folder and Serial to find the log file. Those locals go away, so it finds the log through the folder of Workbook(Board) and Board.SerialNumber instead. That probably should resolve to the same place, but I need to check that Workbook returns the full path. SwitchOn's summary records which row means what, 5 for logging and 6 for the debug tab. The tests themselves still assert Board.logging and that tab 7 is visible, so they pin the behaviour down.